Across the preferences UI, every place that builds a Font spells the GDI charset argument as ((byte)(0)), a leftover of designer-generated style. In code that is now hand-maintained, such as the scaling routines for the display settings page, the cast and double parentheses are noise. They are probably what analyzers flag as redundant, and they make the long font lines harder to read. The goal is to drop these redundant casts so the font construction reads cleanly. Rendering must stay exactly the same: same family, size, style, unit and charset.

In this file's scaling routine, each control's Font is rebuilt by hand. The routine covers HeadingLabel, the three radio buttons (BestResolution, ScaleToFit, ActualSize) and their description labels. The size is scaled by percent, and the last argument is written as ((byte)(0)). That argument is the gdiCharSet parameter of the Font constructor, which is typed as byte. The cast is there only because of the code-generation style the designer emits. With a constant zero, C# converts the int literal to byte implicitly, so the cast adds nothing.

I want the cast gone for readability and consistency. Code-style analyzers will flag it as redundant. The same pattern repeats on every font line, so removing it shortens each line and puts the meaningful parts up front: family, scaled size and style. Behaviour does not change. The constant 0 still fits in a byte, the compiler still chooses the same five-argument overload that takes gdiCharSet, and the resulting Font is identical.

I could consider other routes. Calling a shorter overload without the charset argument would also work. But that changes which constructor is used and leans on a default charset. That default is probably equivalent, but I would have to verify it. Writing the argument as a named byte value would be an option too. Just writing 0 is the minimal edit that keeps the exact overload and arguments. I also leave alone the Math.Floor-and-cast pattern for margins and sizes, because those int casts do real work there. The comments about PerformCustomScale taking the absolute scale and about the 22-pixel indent stay as they are.

One edge case concerns overload resolution. I need to be sure that dropping the cast does not make the call ambiguous or pick a different overload. The five-argument signature ending in byte is the only one with that shape among the string-family constructors, and a constant int literal 0 converts implicitly to byte. Another case is the sibling overload that adds a trailing bool for vertical fonts. Nobody passes that argument here, so nothing changes.

The same cleanup belongs everywhere in the preferences UI that has this pattern, so the code base reads consistently. That includes the file access page and the mic/webcam page, the DPI settings dialog's designer Font and its PerformCustomScale, the drawable monitor layout view, and the diagnostic consent labels and buttons. In that DPI dialog constructor, the explicit (float) cast on the result of GetDpiForWindow before dividing by 96f is also redundant. Dividing by a float literal already promotes the integer, so it can go in the same pass. For designer files, I am aware the designer may re-emit the cast the next time someone edits the form. That is acceptable, because it is harmless either way.

I don't expect a dedicated test to be needed, since the semantics are unchanged. The project must still compile cleanly with the analyzer warnings for redundant casts gone. If I add a check, it should show that after custom scaling at a given scale, each control's Font keeps "Segoe UI", the expected scaled size and Regular style, and a GdiCharSet of 0. That pins down that the charset really stays at zero.